The scan-mode test confirms that the user-defined target controller is present in offline mode, but never confirms that the cloud recognition object is absent there. A regression that spawns cloud recognition too early, while still offline, would go unnoticed. The test should catch it.

The test ScanModeUsesCloudRecognitionAndReenablesItWhenTheProductIsLost serves a device and enters AR with useOfflineMode set to true. It then asserts that UserDefinedTargetController exists and that the status sprite is nav_arrow, and clicks through to SDDiscoverScene. The comment says the cloud object comes when switching to scan mode. Nothing checks the state before that switch, so if CloudRecognition(Clone) were already alive offline, the later "it appears" check would still pass and prove nothing.

The fix is to assert, right after the controller check, that GameObject.Find("CloudRecognition(Clone)") returns null. I also want the comment to say "(not before)" so the ordering is stated. This has to use the same clone name the later part of the test probably looks for, so the two checks stay symmetric. No production code changes for this test. The assertion only pins down that the cloud object is absent in the offline state before the mode changes.